When the first drive in the list is a SCSI or USB drive, pressing Refresh on the SCAN page leaves the scan on a drive it cannot scan. It should behave as the SCAN button already does: tell the user that the drive is not supported, say it is skipping to the next drive, and select that next drive. Users should never land on a drive they can only be refused.

Selecting an unsupported drive on the SCAN page is already refused. The user sees "Error: This drive is not supported." followed by the SCSI/USB line, and sel_index stays at 0. Refresh is a different path. It reopens the page on the first drive without that check. The SCAN button, by contrast, moves on to the next drive when the first one cannot be scanned. So if the drive list changes so that a SCSI drive becomes drive 0, Refresh probably leaves phy_disk pointing at it. I want Refresh to use the same skip logic as the SCAN button, not a separate copy of the check. It should show an "Information:" message with the same refusal text plus "Skipping to the next drive automatically." Then it should select index 1 and set up the scan for that drive.

The test needs reworking. I'm narrowing it to the SCAN page's refusal of one SCSI drive, because the erase page is also being adjusted around which drive is the boot drive, and this test should not cover that. After the refusal, I swap the host so the SCSI entry becomes drive 0, answer OK, and click Button_Refresh. The test then pins down four things: the exact information message, sel_index equal to 1, phy_disk equal to \\.\physicaldrive1, and L_DS_Count reading "Items scanned: 0 / 125045424", which shows the count was rebuilt for the new drive.